The scan pages misbehave once they are left. When the page is hidden, the camera stays on, which wastes battery and keeps the camera held. When the page is closed, the scan-line animation keeps looping forever. Also, registering a device while offline shows the "no connection" alert but leaves the progress indicator spinning behind it. The camera should be released while the page is hidden, and the animation should stop once the page is closed. Offline failure should clear the progress indicator before the error is shown.

Today OnDisappearing sets only zxingView.IsAnalyzing to false, and its comment says the camera flag is deliberately left alone. OnAppearing already turns analysis back on whenever the page shows. I'll also set IsScanning to false on disappear. That needs a look at whether OnAppearing restores IsScanning too. The comment there should say it restarts both, so the camera comes back when the user returns. BackgroundAsynAnimation runs a while (true) loop on the main thread, awaiting LayoutTo moves of 1500 ms each. Nothing ever ends it, so a popped page keeps animating. Cancelling it with a token would mean more state to wire up. Looping on Parent != null instead ends the loop naturally once the page leaves the navigation stack. The move already under way still finishes, so the stop is at the next check, not immediate. The other scan page has the same disappear and loop code and needs the same edits.

In registration, ShowHud("") runs before the connectivity check. The early-return branch only displays the alert, so the hud stays up. Calling HideHud inside that main-thread block, before DisplayAlert, fixes it. Tests should cover three things. Scanning with the network off must produce the connection dialog and no hud. After back plus a short wait, neither scan page's BoxView should still be running LayoutTo. Scanning must still work once the network is back on.